The operand-parsing factory in the counter-script model keeps the object it builds in a variable named csopType. The name suggests an operator, or the type of an operand, when the variable actually holds the CounterScriptOperand being built. This misleads anyone reading the parsing code. The local should be named for what it holds. Behaviour must stay exactly as it is now.

CreateOperandFromString builds a CounterScriptOperand. It sets OperandType from whichever of 'L', 'E', 'C' or 'G' it finds in opString. For anything other than a global operand, it also int.Parses the remainder after the first character into OperandIndex, and then returns the object. The local holding that object is called csopType, and the same name is used for the operator in the script-building loop elsewhere. So one name stands for two different kinds of object, and the "Type" suffix invites confusion with OperandType. I'm renaming it to operand, which matches the class it holds and reads naturally next to operand.OperandType. The loop's operator local probably deserves scriptOperator for the same reason. A few other locals in sibling files that misdescribe their contents can get the same treatment, such as counterline, which holds a name entry, and lineIndex, which is a counter index.

This is purely a local rename. The branch order, the OP.G check, the Substring(1) parse and the return are all untouched. The comment about int.Parse throwing OverflowException for an index too large for an int stays true. No test should need to change. The existing parsing tests for L/E/C/G inputs, including one with an oversized index, should still pass, and the build should show no remaining references to the old name.